CloudGetDistributorsRequestClass is missing members that its request interface and the cloud request event source expect. Callers can't read HasErrors or ErrorCode, and they can't subscribe to OnRequestProgress or OnRequestComplete. The class should expose these like the other cloud and DRM request classes, so that distributor requests can report errors and progress.

The class currently declares Cancel at DispId 6, Init at DispId 10 and Dispose, even though it claims to implement ICloudGetDistributorsRequest, CloudGetDistributorsRequest and _ICloudRequestEvents_Event. The shared request surface has no counterpart on the class: HasErrors at DispId 2, ErrorCode at DispId 3, and the progress and completion events. The fix is to declare these as extern virtual members. HasErrors and ErrorCode are read-only, and the events use the _ICloudRequestEvents_ handler delegates. The other cloud request classes get the same additions, and the DRM classes use the _IDRMRequestEvents_ delegates instead.

The DispIds have to match the interface exactly; otherwise late-bound callers dispatch to the wrong member. The DRM classes also gain a Synchronous property at DispId 1. The other cloud classes don't add one, so I leave it off here and keep this class the same as its cloud siblings. A test should confirm that the class compiles against its interfaces. It should also reflect over HasErrors and ErrorCode to check DispIds 2 and 3, and check that both events can be subscribed to.